The settings view model is hard to read in two spots. The animation-effect toggle checks whether effects are on by comparing `UserConfiguration.EffectType` against a bare `0`. The theme-change command keeps the selected theme's style name in a local called `colorName`, which reads like a color even though it is assigned to `ThemeName`. The code should say what it means, with no change in behavior, so it is harder to misread or break later.

In the effect toggle, `EffectType` is set to `EffectType.FadeIn` or `EffectType.None` depending on the parsed bool. Inside the `UpdateUserConfigrations` callback, `TimeSpanManager.TimeManger.IsZero` and `LocalClientService.ChangeTimeSpan` both get `EffectType != 0`. That only works if `None` has the underlying value zero, and the check hides that assumption. I'll compare against `EffectType.None` directly so the intent is explicit and the code no longer relies on the enum's numbering. I should confirm in the enum declaration that `None` is zero today. If it is, the condition behaves exactly as before. If it isn't, the current code is quietly wrong, and this change alters behavior in a way I should call out.

In `ChangeThemeCommand`, the local holding `model.StyleName` is used four times: it sets `CustomColorName`, is compared with `UserConfiguration.ThemeName`, is assigned to `ThemeName` in the callback, and is passed as the `SetTheme` payload. It is a theme name, while `ColorName` is set separately from `CacheService.Current.DomainType`. Calling the local `colorName` invites mixing the two up, so I'll rename it `themeName`. `CustomColorName` keeps its name because it is a bound property, and renaming it would reach into bindings elsewhere. Neither edit changes behavior. A test could check that toggling the effect off leaves `IsZero` false, and that selecting a theme stores the style name in `ThemeName`.